The XML serialization helper can produce an XML string, but it has no way to write that XML straight to a file. Callers who want a file on disk have to build the string themselves and then write it out. What's wanted is a single call that writes the same XML as the string form to a file as UTF-8, replacing any existing file. It should honour the same choice about preserving object references.

The helper already has ToXmlString, which builds a DataContractSerializer for T with a PreserveObjectReferences setting, and ParseXml, which reads through an XmlReader. Saving to a file means round-tripping through a string, which holds the whole document in memory and leaves the file's encoding up to each caller. I'll add a file-writing method that creates the serializer the same way. It then writes through an XmlWriter opened directly on the file name. XmlWriter.Create defaults to UTF-8 and overwrites an existing file, which matches the stated contract. The using block flushes and closes the file even if serialization throws. The JSON helper is getting a matching file method, so the two stay parallel.

One thing still needs a look: ToXmlString may pass its own writer settings, such as indentation or omitting the XML declaration. If it does, the file output won't be byte-identical, and I should pass the same settings here. A test should write an object to a temp file and check that it reads back equal through ParseXml. It should check that an existing file gets replaced rather than appended to. It should also check that preserveObjectReferences true keeps shared references shared.